The crew slider code in the carrier hospital grid item, and in the related carrier and crew organization grid items, clutters its ratio math with redundant casts. Both operands get cast to float even though casting one already forces float division. The result is noisy and hard to read. The wanted outcome is tidier, consistent arithmetic with exactly the same slider values and unit counts as today.

Right now the minus and plus handlers set sliderCrew.value as (float)curUnitCount / (float)maxOwnCrewNum. The slider-change paths compute curUnitCount as (int)((float)maxOwnCrewNum * sliderCrew.value). In C#, once one operand of / is a float, the other int operand is promoted implicitly. Likewise, multiplying an int by the float sliderCrew.value already gives a float. So I only need to keep the single cast on the denominator and drop the cast on maxOwnCrewNum in the multiply. The rule I'll apply everywhere is to keep exactly one explicit cast, on the divisor, because that is the one that guarantees float division. Dropping it would silently turn these into integer division and pin the slider at 0 or 1. I'll leave the (int) truncation on the product alone, since it decides the unit count.

Nothing here should change behavior. The same float division and multiplication happen. A maxOwnCrewNum of 0 still divides by a float zero, exactly as before, so I'm not adding a guard. The sibling grid items get the same tidy-up so the pattern matches everywhere. A check should confirm the examples in the comments still hold, such as 3 of 12 giving 0.25 and 25 at 0.4 giving 10.